Each web import controller (the cardset one, the Quizlet one and the flashcardexchange one) has its own near-identical handlers for import progress and completion. These should live in one place so that a fix to progress or close behaviour applies to every importer and the copies cannot drift.

In the three import controllers, `cardset_ProgressChanged` only copies `ProgressPercentage` into `ViewModel.Percentage`. `cardset_RunWorkerCompleted` casts `e.Result` to `List<Card>` and returns early if it is null. Otherwise it adds the cards to `ViewModel.SelectedCategory.Cards`, sets `HasImported`, resets the busy/indeterminate state, enables closing and closes the view. One copy closes via `(View as Window).Close()` and the others call `View.Close()`. I'm putting a single protected version of both handlers in this base controller, which already uses `ViewModel`, `View` and `HasImported`. I'm adding `System.ComponentModel` for the event-args types and `System.Collections.Generic` for the list.

The subclasses have to keep wiring the inherited handlers to their BackgroundWorker events. That still needs checking so the wiring compiles against a protected member. The base needs `ViewModel.SelectedCategory`, `Percentage`, `IsIndeterminate`, `IsBusy` and `IsClosingEnabled` available at its generic level, which also needs a check. When the result is null the handler still returns without resetting `IsBusy` or closing. I keep that behaviour unchanged. A test should confirm that a completed worker adds cards to the selected category, sets `HasImported` and closes the window for each importer.